Three helpers in this utilities class misbehave. Normalising an hours:minutes:seconds value can show 60 minutes when the seconds roll into a full extra minute, for example 0:59:60, instead of carrying into the hour. Display conversion for pulsed contact closures and venetian blinds throws when the incoming value is not numeric, when it should pass through to validation. The text-trimming helper measures with the wrong font, judges the first fit on untrimmed text, and never releases its drawing objects. All three should give correct, non-throwing results.

The time normaliser splits the input into hours, minutes and seconds. It turns the seconds field into whole minutes, kept in processedSeconds[1], plus leftover seconds. It then works out the hours to carry with GetHoursOutOfMinutes, but passes only the typed minutes field. The minutes carried up from the seconds are added afterwards, when it subtracts whole hours from the running minute total. If the typed minutes plus the carried minutes reach a full hour but the typed minutes alone do not, no hour is carried. The minute total then stays at 60 or more. The fix is to pass the sum of the typed minutes and the carried minutes, cast to int, into GetHoursOutOfMinutes. The next line, which subtracts hours times MinutesInHours from that same sum, is then consistent with it. The code after that, which adds the hours field and checks the length of the hour string, stays the same.

In the display conversion for ControlType.ContactClosurePulsed and ControlType.VenetianBlind, Convert.ToDouble runs on newValue directly. Any non-numeric string throws a FormatException before the min and max values are even set. I want the scaling done only when the value parses as a double, and otherwise the raw text kept in temp. The range check that follows can then deal with it, probably by flagging it as invalid, though I still need to read how temp is judged against min and max. I also keep the null case on the conversion path, because Convert.ToDouble of a null string returns zero and so behaves as it does today. The condition uses double.TryParse with an out variable named val. I need to confirm that a double named val already exists in that method's scope, or declare one. Putting the same guard around each conversion keeps the behaviour of the other cases unchanged.

The text fitter has three separate faults. First, it builds the font from fontFamily.FamilyNames.ToString(). On a WPF FontFamily that returns the collection's type description, not a family name, so GDI+ probably falls back to a default face and the measurements are wrong. fontFamily.Source gives the family name that was actually asked for. Second, the first MeasureString call uses originalText while every later call uses the trimmed tempString. Leading or trailing whitespace can make the first width too large, so the loop removes a real character the trimmed text did not need to lose. Third, the 1×1 Bitmap is never disposed, and a new Font is made on every pass through the loop and never disposed either.

I will wrap the bitmap, the graphics and one font in using blocks and reuse that single font for every measurement. The comment above the block currently describes the untrimmed first measurement, so it needs updating to match.

Tests should check that 0:59:60 normalises to one hour, zero minutes and zero seconds, and that ordinary inputs with no carry are unchanged. They should also check that a pulsed value of 6 still gives "1.50", that a blind value of 5025 still gives "50.25", that a non-numeric string no longer throws for either type, and that text padded with spaces is not cut shorter than the same text without the padding.